The MainViewModel field initializers spell out the MainViewModel prefix for constants and a nested type that belong to the class itself, so the code is noisier than it needs to be. Simplify these references to the short names while keeping every field's initial value unchanged.

In this part of MainViewModel (namespace calveLor.ViewModels), several fields are initialized through the class's own name: activeScope from MainViewModel.ScopeMine, activeDeviceGroupKey from MainViewModel.DeviceGroupAllKey and currentMode from MainViewModel.ModeCards. The powerStatusMessageOwner field is declared as MainViewModel.PowerStatusMessageOwner. Inside the class these prefixes add nothing, because the members and the nested type resolve under their short names. The class is partial, and the sibling files are getting the same kind of tidying: identical ternary branches are being collapsed and redundant null-forgiving operators removed. So I'm doing a pure readability pass, not a change in behaviour.

I'll drop the self-qualification and keep each value as it is. Name shadowing is no real risk here: every partial declaration belongs to the same class, so a member or type with the same short name in another partial would be a duplicate definition the compiler rejects, not a new binding for the short form. I'll check the other partials for a clash. The compiler should then confirm that resolution is unchanged. No new test is needed, but the existing tests on the default scope, device group and mode should still pass.